IsWithinByteTolerance and IsWithinUShortTolerance give wrong answers whenever A is smaller than B. The difference wraps to a large unsigned value, so values that are close are reported as out of tolerance. Both helpers should treat closeness symmetrically, whichever argument is larger.

Right now each helper subtracts B from A, then casts the result back to byte or ushort. When A is smaller than B, the subtraction wraps. For example, 5 minus 7 turns into 254 as a byte, not -2. The lower-bound test against -Tolerance therefore always passes, because an unsigned value is never negative. The upper-bound test then sees a large number and fails. So a pair like (5, 7) with tolerance 3 is rejected, while (7, 5) is accepted. The check only works in one direction.

My fix keeps the difference signed by widening both operands to int before subtracting, and storing the result in an int. That int is then compared directly against -Tolerance and Tolerance, with no unsigned casts. I prefer this to taking an absolute value of the wrapped result. int holds every difference a byte or ushort can produce, so nothing overflows. Tolerance is promoted to int in both comparisons, so the bounds stay inclusive.

Tests should cover a few cases:
- A smaller than B, and A larger than B, each within tolerance, so symmetry is pinned.
- A difference exactly equal to Tolerance.
- One just past it.
- A tolerance of zero.
- The extremes 0 against byte.MaxValue and 0 against ushort.MaxValue.